Every failure path in the Osdm wrapper classes (CoEdge, Wire, Viewport, Application, Feature and the rest) reports native CAPI errors through a helper called Module1.aeq. The name says nothing about what the call does. Anyone reading or debugging these wrappers has to look it up to learn that it turns a failed CAPI_RESULT plus a message into a raised error. I want that error-reporting call to have a name that states its purpose, used the same way across the whole wrapper layer. The messages, the conditions and the behaviour of each wrapper must stay exactly as they are.

Each wrapper method in this file calls a native function: CAPI_InqCoEdgeEdgeSense, CAPI_InqCoEdgeNextCoEdge, CAPI_InqCoEdgePreviousCoEdge, CAPI_InqCoEdgePartnerCoEdge and CAPI_InqCoEdgeLoop. It then compares the CAPI_RESULT with CAPI_SUCCESS. If the call failed, it passes the result and a string such as "Error in CoEdge.InqLoop" to Module1.aeq. After that it calls GC.KeepAlive(this) and either returns the value or wraps the pointer through UniqueBase.createObject. The only problem is the name. "aeq" is unclear and does not say that the helper reports an Osdm error, so every call site reads like noise.

I am giving the helper a descriptive name, RaiseOsdmError, and changing every call site to use it. The helper probably lives in Module1, so the rename there goes with these edits. I am keeping the same two-argument shape of result plus message, so no caller changes beyond the name. I am not adding a new helper alongside aeq, and I am not leaving aeq as an alias. Two names for one job would bring back the confusion I am trying to remove.

The rename has to cover every wrapper that calls it. That includes WorkPlane, Feature, GeoMathLib (with its concatenated "Error in GeoMathLib." + what message), Curve2D, Wire, Viewport, Loop2D, Application and the two SheetMetal feature classes. Viewport uses a variable named ret, Application uses _rc, and some files fully qualify GalbeRel.Internal.CAPI_RESULT. I am leaving all of those untouched. I still need to search the whole project for any remaining aeq references, including generated wrapper sources, so nothing breaks the build.

Nothing else should change. The message strings stay identical, the success check stays the same, and GC.KeepAlive stays after the error check. A test should force a failing CAPI result for one of these inquiries and confirm that an error is raised carrying the same message text as before. A second test should confirm that successful calls still return their value or wrapped object.